When reading the TV country setting, the code temporarily points the shared registry root key at a different vendor path. If that read throws, the root key is never switched back, and every later registry read or write goes to the wrong location. The original root must always be restored.

Right now the code sets RegistryAccess.PcleRootKeyName to @"Software\Elreno Systems", calls GetLocalMachineKey("TVCountry"), and only then puts back strSub. The comment already says every other RegistryAccess call resolves against PcleRootKeyName, so it is shared state. If GetLocalMachineKey throws, for example on a permission problem, the restore line never runs. The property stays pointed at the wrong root for the rest of the process, even if a caller catches the exception. A missing value seems to come back as something that converts to 0 rather than throwing, so the risk is mainly real exceptions.

I'll wrap the read in try/finally so the restore always runs, and declare strCountry before the block so the code after it stays unchanged. I could instead add a RegistryAccess overload that takes an explicit root. That would be cleaner, but it touches other code and would be a bigger change, so I'm keeping this local. A test should make GetLocalMachineKey throw and then assert that PcleRootKeyName equals the original value. A second test should confirm the normal path still restores it and returns the country value. Thread safety of the shared property is a separate question I'm leaving alone.